When someone starts a public link for a local app and it goes live, the app does not remember that this port was ever published. Everything that could use a history of published ports is blind to it. After each successful public link start, the port should be recorded so later features can tell which ports have been shared before. Also, if the user closes the custom URL flow before anything is published, it should end quietly as a plain "not started". It should not be treated like a failure.

Today AppLinkService, on a successful start, schedules expiration, starts verification, records a successful start for the review prompt, and returns true. It stores nothing about which port was shared. Any cancellation falls into the general exception catch, and that probably surfaces an error even when the user just backed out of the custom URL dialog. I want to take a published-port history dependency from the Discovery interfaces and call RecordPublishedPortAsync(app.Port) after the review prompt bookkeeping. Recording only on the success path keeps failed or abandoned starts out of the history. I'll add a filtered catch for OperationCanceledException when the mode is AppPublishMode.CustomUrl that returns false. I'm filtering on mode so that cancellations in other modes keep their current handling rather than being silently swallowed. The new catch sits before the general one so it actually matches.

I'm adding the service as a constructor parameter, not reaching for some global store. That matches how every other collaborator here is injected, and it keeps the service testable. It means the DI registration and every construction site need updating. In the test file that is the AppLinksTests setup, where the shared _edge fake already implements most interfaces. I'll make the fake implement IPublishedPortHistoryService too and pass it as the final argument. The fake keeps a PublishedPorts HashSet, returns it from GetPublishedPortsAsync, and adds to it in RecordPublishedPortAsync.

One edge case is that the recording call is awaited inside the try. If it throws, the start would be reported as failed even though the link is live. That's worth keeping in mind for the real implementation. The existing happy-path test should pin that the published port, 5173, lands in the history after the link goes live, next to the existing start-count assertion. A test for the custom URL cancel path returning false without an error toast would also be worth having.